The reward-candidate code in ArcadeLevelModeCtrl repeats one pattern for each ability: when conditions hold, it builds an ItemRewardConf with a class name and a random weight and adds it to readyConfList. Each block currently names its local with a different numbered suffix (itemRewardConf2 through itemRewardConf7). These suffixes mean nothing and make the blocks harder to compare, copy and extend. I want every block to use the same plain local name, so the repeated structure is obvious and adding a new ability block needs no renumbering. Reward behaviour must stay the same.

Each ability block in this method works the same way. It looks up the ability with DevCtrl.GetAbilityItemByNameString and checks that the ability is unlocked. It checks a minimum LevelNumber and, for most abilities, whether a matching gun or skill is in slot 0 or slot 1 of the player's package. It also confirms that the ability is not already in use. If everything passes, it creates an ArcadeLevelRewardConf.ItemRewardConf, sets ItemClassName and RandomWeight, and appends it to readyConfList. The weights are 1600 for the machinegun, crossbow, flare shock and back-light entries and 2000 for the shadow auto-aim and gun-fire entries. The local in each block has its own numbered name, from itemRewardConf2 up to itemRewardConf7. The one for AIGunFireLv1 sits one level deeper, inside the bothGunsCanFire check.

The numbers add nothing. Each local is declared inside its own if block, and its lifetime ends at the closing brace. No block reads a variable from another block. The suffixes only make the code look as though the variables are connected, and anyone adding a new ability has to pick the next number. I want all of these blocks to use itemRewardConf.

I considered going further. The blocks differ only in their condition, class name and weight, so I could pull out a helper that takes a name and weight and adds the entry, or move to a data-driven table. I am leaving that alone for now. The conditions differ in ways a helper would not simplify: some check GunPackage, some check SkillPackage, and the minimum levels and IsUsing targets vary. A rename is a change I can verify by eye, while a restructure would need its own review of every condition. Keeping the blocks parallel with one shared name also makes any later extraction easier to see.

The main risk is a compile issue specific to C#. A local declared in a nested block cannot share a name with a local in an enclosing scope. That rule applies even if the outer declaration comes later in the method. Sibling blocks can each declare itemRewardConf without conflict. But if the method body, or any block enclosing these ifs, declares its own itemRewardConf (for example, an earlier first entry that gave the unsuffixed name its start), the compiler will reject it. I still need to check the full method for such a declaration, including the part before this region and the code after the gun-fire block. If one exists at an enclosing level, I will rename or scope that one instead. The gun-fire block is nested one level deeper than the others, but it only needs the same check against its enclosing blocks.

Nothing outside this method should need to change. These are locals, so no field, serialized property or caller refers to their names. The strings "AIMachinegunCmpntLv1", "AITriCrossbowLv1", "AIFlareShockLv1", "AIBackLightDamageLv1", "AIShadowAutoAimLv1" and "AIGunFireLv1" stay as they are, and so do all weights and conditions. The order in which entries are added to readyConfList is also unchanged, which probably matters if weighted selection depends on list order.

For verification, the main check is that the file compiles without a scope conflict. Beyond that, a test should build a player state that satisfies each ability's conditions: the right slot item, the minimum LevelNumber, the ability unlocked and not in use. It should then assert that readyConfList contains exactly the expected class names with their expected weights, in the same order as before. A second case should have each condition fail and assert that the entry is missing, so it is clear that no block's output changed.